A few lines in the game controller still carry casts and conversions that have no effect: an aspect ratio computed from values that are already floats, an arena boss spawn position cast through int back to the enum type it probably already has, and explicit `ToString()` calls inside a debug string concatenation. They add noise and compiler/IDE warnings. The code should read cleanly and behave exactly as before.

In the HUD placement code, `res` is a `Vector2`, so `res.x` and `res.y` are already floats and the `(float)` casts on the ratio do nothing; `posXdiff` comes out the same. When the end boss is queued, `newSpawn.spawnPos` is filled by casting `endBoss.spawnPos` to int and back to `eArenaSpawnPos`. That round trip only makes sense if the field is a different type, so I need to confirm that `endBoss.spawnPos` is declared as `eArenaSpawnPos`. If it is some other enum, dropping the cast won't compile and it has to stay. In the spawn debug command, `qualStr` is a string, and string concatenation calls `ToString()` on `monName` by itself. Dropping the explicit call also means a null `monName` no longer throws; the log just prints nothing there.

The same kind of cleanup touches `GUI_DungeonReward`, where `tierUpRating / tierUpRatingMax` loses its float cast. That one needs care. It only stays correct if at least one operand is already a float. If both were ints, the fraction would become integer division and reward quality would collapse to 0 or 1. I'll check those declarations before removing it. I'm not changing behaviour anywhere, so existing tests should pass unchanged. What a check should pin down is the reward fraction for a partial rating, for example one that falls strictly between 0 and 1, plus the HUD offset on a non-16:9 resolution.